The Android text-sharing coroutine in ShareAndRate is hard to read. Every Java interop call wraps its arguments in an explicit object array spread over several lines, and the intent is built with an empty argument array. The result is a long block where the actual sequence of steps is buried in boilerplate. I want this method tidied so each interop call reads on a single line, with the sharing behaviour unchanged. That means the same intent action, MIME type, subject and body extras, chooser title "Share Via", and activity launch.

The coroutine waits for end of frame and then builds an android.content.Intent through AndroidJavaObject. It sets the action to ACTION_SEND and the type to "text/plain", and puts the subject and body as EXTRA_SUBJECT and EXTRA_TEXT extras. It wraps the intent in a chooser titled "Share Via" and starts it from UnityPlayer's currentActivity. Each Call, CallStatic and the constructor are given a hand-built object[] literal, so roughly twenty lines of braces carry five or six real operations.

The args parameters on AndroidJavaObject's constructor, Call and CallStatic are params object[]. I can pass the arguments directly and C# builds the same array. The constructor with no extra arguments gets an empty array, which matches the explicit new object[0]. Any other cleanup, such as caching intentClass or disposing the Java objects, would change more than readability and can be considered separately. I keep the generic Call<AndroidJavaObject> form for the setter calls because those Java methods return the Intent, and switching to the non-generic Call would alter the signature lookup.

There is one edge case with params. If a single argument were itself an object[], it would be taken as the whole array instead of being wrapped. Here the single arguments are a string and an AndroidJavaObject, and the multi-argument calls pass their values separately, so each call gets the same arguments. Testing needs an Android device: tapping share should still open the "Share Via" chooser with the subject and body filled in. The iOS path that follows is unaffected.